When the player delivers water to the fountain, the splash effect and the floating score text are spawned with an all-zero quaternion as their rotation. That is not a valid rotation, so the spawned objects can end up oriented wrongly or scaled oddly. Both should spawn with no rotation, upright and facing the way their prefabs are authored.

In FountainScript the hit handling instantiates SplashPrefab at SplashPosition and ScorePrefab just above and in front of the fountain. Both calls pass new Quaternion(0, 0, 0, 0). That reads like "no rotation" but is a zero-length quaternion, not a rotation at all. What Unity does with it is probably undefined: the transform may end up with a degenerate or odd orientation, and the TextMesh score could render skewed or vanish. The score object is also parented to the fountain afterwards, so a bad local rotation would probably carry into how it sits relative to the fountain.

The intended value is the identity rotation, so I'll pass Quaternion.identity in both calls. Positions, the parenting of Score, and the water and score arithmetic stay as they are. Other scripts may build rotations the same way and deserve a look, but this file only needs these two spots. A test should spawn both prefabs through a fountain hit and check that their rotation equals Quaternion.identity. For the score object, that means its world rotation stays at identity once it is parented.